The project no longer compiles. ProjectTeam and ProjectTeam_Search are declared in this model file, and the same types with many of the same members are also built in Services.3.cs. That gives duplicate type and member definitions. Some using directives also point at ErpWeb.Services.Common and ErpWeb.Services.MODELS, which no longer fit now that Common lives as a class inside ErpWeb.Services.Models. I want the solution to build again with each member defined exactly once. The table mapping, SQL names, navigation properties and the generated search string must behave as before, so nothing that depends on these models breaks.

Today this file declares ProjectTeam as a plain, non-partial class. It carries the [Table("tbProjectTeam", Schema = "dbo")] mapping, an empty constructor, the _ModelName, _TableName and _SelectSQL properties, and the CustomerTeamFK and NoncorporateTeamMemberFK navigation properties. It also has a static SysDataSP inside the StructProc region, which ALL relies on. ProjectTeam_Search is likewise non-partial and has its own SysDataSP and a Search() method that builds the stored-procedure argument string. According to the notes I'm adding, all of these members are also built in Services.3.cs. Two non-partial declarations of the same type in ErpWeb.Services.Models cannot coexist, and that is the compile failure.

Making both classes partial fixes the type clash, but only the type clash. Every member that appears in both files then becomes a duplicate-member error. The [Table] attribute also has to appear only once, because declaring it on both partial halves would probably be rejected as a repeated attribute. I can't just delete this file. It holds things that exist only here: the data properties such as SysRef, ToString, the static ALL method, the search filter properties, and the private auto-properties _CustomerTeamFK and _NoncorporateTeamMemberFK. So I'll wrap each duplicated member, plus the attribute, in a conditional block on a symbol that the build never defines, with a comment pointing at Services.3.cs. That keeps the text nearby for comparison without compiling it. The same pattern is being used across the other search models, so it stays consistent.

The edge cases are about what the other half has to supply. The navigation properties in Services.3.cs probably read the private auto-properties that stay here, and I need to confirm they use these exact names. The static SysDataSP sits inside an enclosing type around the StructProc region. The copy in Services.3.cs has to land in that same nested type, which therefore also needs to be partial there, and that still needs a look. The two versions of ProjectTeam_Search.Search() must produce the identical string for the DateStopped and other filters. Otherwise callers get different SQL.

The using directives need cleanup too. Common is now a static partial class inside ErpWeb.Services.Models, so a using of ErpWeb.Services.Common is stale and would at best confuse name resolution. I'll drop it, and drop ErpWeb.Services.MODELS as well. I'll then check that what remains here, mainly Utils and the annotation attributes, still resolves through ErpWeb.Services.MyCode and the framework namespaces. Other model files get the same treatment: they become partial, stale usings go, and remaining `using static` directives point at ErpWeb.Services.Models.Common.

For verification, the first bar is a clean build. Beyond that, I'd pin down a few behaviours in tests. ProjectTeam should carry exactly one TableAttribute naming tbProjectTeam in schema dbo. _ModelName, _TableName and _SelectSQL should return "ProjectTeam", "tbProjectTeam" and the existing select text. ProjectTeam_Search.Search() should return the same string as before for a sample with some filters set and some null. The navigation properties should still resolve through the remaining private auto-properties.